The campaign data code no longer builds against the current data model. The rival list type it takes is now ambiguous, and one scenario type is not accepted where a campaign scenario is expected. Make the campaign category compile again and keep its behaviour unchanged.

The CampaignCategory constructor takes an IList<WorldMapRival>. Once the wider model moved to the Sisters types, the bare name WorldMapRival probably no longer resolves to the type callers pass. The sibling class now stores and refreshes IList<Sisters.WorldMapRival>, so the constructor has to take the same qualified type, or it cannot be handed that property. I qualify the name at this one spot instead of adding or changing a using directive. A using directive might make other WorldMapRival references in the namespace ambiguous or change what they bind to.

In the blinking-scenario branch, BlinkingCampaignScenario is added to campaignScenarios. The compiler does not accept it as a CampaignScenario as it stands. My fix is an explicit cast to CampaignScenario at the Add call. If the conversion fails at runtime the cast throws, so I still need to check that the blinking type really derives from CampaignScenario or has a conversion defined.

The related files change in the same pass. In one, the rewards code narrows its casts from long to int. In another, the PersonHero constructor and the person-data constructor call now use renamed parameters.

A test should build a CampaignCategory with a Sisters.WorldMapRival list. It should then check that blinking scenarios still appear in campaignScenarios with their finalCampaingScenarioId intact.